The top-level nodes of the logic address space report themselves as points rather than folders. Anything that walks the tree to collect the points beneath them, such as a browser or a flatten over the space, may never reach real points like System.Now. Roots should be folders so a full walk finds them.

In LogicAddressSpace, CreateNode builds the folder nodes. Its comment says so, and it marks them openable. Yet it passes LogicNodeKind.Point as the kind. A consumer that decides from Kind whether to descend will probably treat these roots as leaves. It will then stop there or list the folder itself as a bindable point. The fix is to pass LogicNodeKind.Folder. I keep the rest of the node as it is, including the address, the expression text and the openable flag. I don't try to make walkers rely on the openable flag instead, because Kind is what describes the node, and it should be right at the source. I still need to check whether any other caller relies on roots being Point.

The host test should resolve ILogicAddressSpace from the services. It should assert that every node from Browse(null) is a Folder. It should also assert that ILogicAddressSpace.Flatten yields a point whose ExpressionText is "System.Now", which shows that a walk gets past the roots.